The payment-form tests cover creating forms, editing them and denominations. They do not cover how the per-register and per-fiscal-printer configuration is read back. The register and printer screens (003/025) save which payment forms a register uses and how each maps to a printer payment code. CtrlTipoPago then reads that configuration for the point of sale. I want a test that sets up a register and a printer the way those screens do, then checks that CtrlTipoPago returns exactly that configuration. That way a regression in either read path gets caught.

CtrlTipoPago has two ways of reading configuration that other modules write. ObtenerItems takes a register number and should return only the payment forms selected for that register, with their description, status and point-of-sale flag. ObtenerItemsTipoPagoImpresora should return the printer mappings. The existing tests in this class exercise TipoPago's own save path, but nothing checks that what CtrlCaja stores through GuardarTipoPago and GuardarTipoPagoImpresora2 is what this controller reads back.

I'll write the configuration through LogicaNegocio.SDS.CtrlCaja, the controller the register screens use. Inserting rows with SQL would not do, because it would pin the table layout rather than the real round trip. GuardarTipoPago may raise message boxes, so I wrap it in ConfirmandoMensajes. I create a fresh form with a Unico description. I choose a random register number between 1000 and 900000 and use the next number as the printer. That keeps reruns against the shared database from colliding with earlier data, so .Single() is a meaningful check for both the register and the printer.

The test should check several things. The register returns one form with the right id and description, status Activo, PtoVenta true and ImpuestoIGTF false, so a flag not selected does not leak in. The printer entry keyed by NroImpresoraFiscal should keep "TARJETA 03" and payment code 3. One thing still needs a look: whether GuardarTipoPagoImpresora2 shows messages too. If it does, it needs the same wrapper.